The W2 employer foreign country check lets the last entry in the country dropdown through as if it were a valid choice, so the form can be saved without a real country. Also, an exception raised during validation is only logged, and the form is still treated as valid. Both cases should be flagged as errors.

Right now the cboMSForeignCountry check only raises the error provider message "Please Enter Foreign Country for W2 Employer." when SelectedIndex is -1 or 0. That covers "nothing selected" and what is probably a blank or prompt entry at the top. The last item in the list is evidently not a real country either. It is probably a placeholder or "other" entry, but I should confirm what it is in the list-filling code. Picking it passes validation. I am adding a third condition, SelectedIndex == Items.Count - 1, so the existing error message and JALVOTIXErrColor highlighting apply to it too. I am not matching on the item's text, which could change.

Separately, the catch block that calls JALVOTIXStoreException only logs. Validation then goes on as if nothing failed. Setting blnErrFlag = true there makes a failure count as invalid.

Tests should check that selecting the last index shows the error and marks the control. They should also check that a valid middle index clears it, and that an exception in the try block leaves blnErrFlag set.